The PC sort-mode enumeration PCソート種類 lives inside the large PartyMaker form. Any dialog that only needs a sort mode must still reach through that form class. The enum should be usable as a type of its own, so dialogs like the coupon-string prompt need not depend on PartyMaker.

CouponStringDlg stores a sort type of PartyMaker.PCソート種類 and takes one in its constructor. In its Load handler it compares that value against PartyMaker.PCソート種類.クーポン to set the coupon prompt title. This ties the dialog to the PartyMaker form only to name an enum. That coupling gets in the way now that PartyMaker is being split into several partial-class files. I plan to move PCソート種類 out to namespace level, probably in EVNEVIO. Because the dialog sits in the nested EVNEVIO.Dialog namespace, it can then use the bare name with no extra using directive.

I could leave the enum nested and add a using alias, but that keeps the dependency and only hides it. In this file, the field, the constructor parameter and the クーポン comparison need the shorter name. Members and behaviour stay the same. Every other reference to PartyMaker.PCソート種類 across the project still needs a look and an update. A test should check that opening the dialog with クーポン still gives the title "クーポン名（の一部）を入力してください。".